Blocks loaded from the XML config all end up with the same default material. A block whose material says it cannot be destroyed, such as bedrock, can still be picked up. Material definitions in the config should apply to the blocks that name them, so that the "This block cannot be moved." refusal works.

Right now the loader builds each Block from its properties. It sets the name, the properties and whether the shape is terrain, then registers the block. It never reads a "Material" property, so every block keeps whatever blockMaterial it was constructed with. A "material" element in the config is not handled at all. As a result, nothing can mark bedrock as non-destroyable, and the pickup check that should refuse such blocks never triggers.

I'll handle "material" elements by keying them on their id attribute into a static dictionary of MaterialBlock, with CanDestroy true unless the property is exactly "false". Blocks then look up their Material in that dictionary and fall back to the existing blockMaterial when it is missing. The fallback keeps blocks without a known material working. The catch is ordering: a block looks up its material while it loads, so materials have to appear before the blocks that use them in the XML, and the config needs checking for that. The test should place bedrock on the ground ahead of the player and look down at it. It should expect "This block cannot be moved." and restore the original block afterwards.